The firmware upgrade code in the system settings screen uses confusing local names. In the file-picker handler, the extension check works on variables called `s` and `l`. In the upgrade routine, the one command struct that starts, cancels and commits the firmware write is called `cmdGetDownloadLogPath1`, which suggests it fetches a log path. Both make the code hard to read and easy to misread during maintenance. Please give these locals names that say what they hold and do. Behaviour must stay exactly the same: the same file-type routing and the same command sequence sent to the device.

In the open-file handler, the chosen path is split on '.' into `s`, and `l` holds the number of parts. The upgrade path is chosen from those parts. If there are more than one and the second-to-last is "TAR" or the last is "GZ" (case ignored), it calls `HowellUpgrade`. Otherwise, if the last part is "DAT", it calls `BrilaNixUpgrade`. The comment already explains the check in words, but the condition itself reads poorly with one-letter names. I'll rename them to `nameParts` and `partCount`. The indexing and comparisons stay exactly as they are.

The bigger problem is in the routine that reads the whole file with `File.ReadAllBytes` and streams it to the device. A single `KXCmdInfo` is created under the name `cmdGetDownloadLogPath1`. It is set to "SetWriteFirmStart" with `str` holding the data length as decimal text. Later the same instance is reused for "SetCancelFirm" when a chunk fails or the user cancels, and for "SetUpdateFirm" at the end. The name has nothing to do with any of this. It looks like a leftover from some other command, and a reader could think a log path is being requested. `firmCmd` names what it is: the firmware command struct used across the whole exchange.

I'm keeping the single reused struct and not splitting it into one struct per command. The existing comment says the cancel command reuses the start struct, so `str` still carries the total length. Creating fresh structs would change what the device receives for cancel and update. This task is about names only, so the reuse must stay. The `ref` passing into `HW_NET_KX_Command` also stays as it is.

Every use has to be renamed, or the code won't compile. Those uses are the setup, the first command call, the cancel inside the chunk loop, the cancel after a failed `HW_NET_KX_Memdata`, the final "SetUpdateFirm", and the cancel in the branch that shows "取消升级指令". After the rename, no use of the old name should remain anywhere in this method. I'll leave `Memdata`, `g_offset`, `idx` and the other locals alone to keep the change tightly scoped. The existing comments still read correctly with the new names.

There are no edge cases in the logic, because it doesn't change. Some quirks remain for anyone reading with the new names. A name with no dot gives `partCount` of 1, so the first condition fails on `partCount > 1`. The else-if still reads `nameParts[0]`, which is the whole path. Also, only `FileName` is used even though multiple selection is enabled, and the existing comment says so. None of these are touched here.

For verification, a build confirms that no reference to the old names is left. A check of the file-type routing should show that names like "fw.tar.gz", "X.GZ" and "image.dat" still go to the same upgrade paths as before, and that a name with no recognised extension still goes to neither. If the device SDK calls can be stubbed, a test should also confirm that the upgrade sends "SetWriteFirmStart", the chunk data and "SetUpdateFirm" in the same order and with the same `str` values as before, and that a cancel path sends "SetCancelFirm" with `str` still equal to the file length.